The form base class in UnityForms is missing several convenience overloads that calling code expects. Today a caller cannot do any of these in one call: start or stop the timer while also setting its period, place a form from a Vector3, centre a form on screen with an offset, or show the black background at a chosen alpha. Callers need these forms so they stop hand-writing the same steps and so dependent code compiles.

Here is what the class offers today. SetTimer(bool) records m_fTimerStart from Time.realtimeSinceStartup, and CheckTimeFrame holds the period. SetLocation takes separate x, y and z (or a layer, turned into a negative z), with y counting down from the top. SetScreenCenter centres the form from GUICamera.width and height minus GetSize(). ShowBlackBG always calls MakeBG(1f). Callers elsewhere probably want each of these with one more parameter. I will add thin overloads that forward to the existing methods rather than duplicate their logic, except for the offset centring, so behaviour stays in one place elsewhere. SetTimer(bool, float) assigns CheckTimeFrame before calling SetTimer(bStart), which means the period is already set when the timer starts. Note that it also overwrites the stored period when stopping. SetLocation(Vector3) passes pos.z straight through as z, not as a layer, and keeps the y-down convention. ShowBlackBG(float) hands the alpha to MakeBG unchanged.

For the offset centring I repeat the centring arithmetic and add offsetX and offsetY. The offset's y also counts down, as in SetLocation. Other files in this change add similar overloads and update call sites, for example NrCharBase.MoveTo(Vector3). Tests should check four things: the offset centre lands at the plain centre plus the offset, SetLocation(Vector3) matches the three-float call, ShowBlackBG(1f) matches ShowBlackBG(), and the timer period updates.